When a popup's callback opens another popup, for example when Accept on one message leads straight to a follow-up message, the follow-up disappears at once and the popup that was just answered stays on screen or comes back. Closing a popup should remove exactly that popup, wherever it now sits in the queue, and any popup queued from its callback should stay and be shown next. This applies to Accept, Cancel and the X action, and to popups closed automatically on kick or reconnect.

Today `DequeueMessage` assumes the visible popup is the last entry in `_popupQueue` and removes whatever is at `Count - 1`. Every caller runs the popup's `Callback` first and only then dequeues. If the callback queues a new popup, that new entry is now last, so it gets removed and the popup that was just answered stays in the queue. `PreparePopup` then lays out the wrong one. The same order (callback, then dequeue) appears in the accept, cancel and action-X handlers and in the kick/reconnect branch of the update path.

The fix I prefer is to have callers hand over the popup they are closing, and to remove it by identity instead of by position. Each handler already holds `currentPopup` before it calls the callback, so I pass that in. In the kick/reconnect branch I read `this.CurrentPopup` into a local before `HandleKick()` runs, so the removal targets the popup that was visible when the tick began, not one that appears later. Another option is to take a snapshot of the queue count before the callback. That breaks as soon as a callback also closes or reorders popups. Removing the specific message handles both cases. `List.Remove` returns false when the item is absent, which replaces the old `Count > 0` guard, so an empty queue or an already removed popup is a harmless no-op. Removal depends on how `PopupMessage` compares for equality. I believe it is a reference type, but I still need to check that two equal messages cannot be mixed up.

A test should have an Accept callback that queues a second popup. It then checks that the first popup is gone and the second is the one shown. It should repeat this for Cancel, MenuActionX and the kick path, plus a callback that queues nothing.